The enum that says which source language we are converting from (VB, C#, C++/CLI) has an opaque name, so every check on it reads like `_g1.VBCode`. The collection-enumerator and collection-type rewriting code branches on this value many times to pick generic brackets, the member separator and the replacement text, and the type name gives a reader no clue what is being tested. Please give the language type a clear, descriptive name and use it the same way everywhere. Conversion output must not change; this is purely about making the language checks readable and consistent.

The rewriting routine here branches on `_g1957._g1963` again and again. When it equals `_g1.VBCode` it uses "(Of " and ")" as generic delimiters and matches round brackets with `_g148._g153`. Otherwise it uses angle brackets and `_g148._g164`. When it equals `_g1.CPlusCode` the member separator becomes "::", the list and dictionary kinds include the fully qualified `System::Collections::Generic` names, and the replacement trims '^' and ' ' from the element type. The VB check also decides the last argument passed to `_g1583.ElvaLin_g1595` when testing for the trailing "Enumerator" suffix, and whether the leading "Of " is stripped from the type-argument text. The logic is fine. The problem is that the enum behind all of it is called `_g1`, and nothing in that name says "source language".

What I want is for the type itself to be named `CodeLanguage`, keeping its members `VBCode`, `CPlusCode` and `CSharpCode` as they are. I considered two lighter options. A `using` alias in this one file would fix readability here but leave every other file on the old name. Small helpers like an "is VB" property would add indirection while the underlying type stayed opaque. Renaming the type is the honest fix, and the other places that compare the current language are moving to `CodeLanguage` at the same time. That gives one vocabulary across the code base.

The change is deliberately narrow. Only the enum type name changes. The field `_g1957._g1963` keeps its name for now, as does the bracket-kind enum `_g147` used in this file. Another file is moving its bracket enum to `BracketType`. Whether `_g147` is the same concept and should follow still needs a look, but I won't fold it into this step. Member names and their order stay the same, so the underlying numeric values should be unchanged. That matters if the language is ever stored or compared as an integer. I'll confirm that nothing relies on the type's old name by reflection or string lookup.

Every reference to the old type name has to be updated together, or the build breaks. That includes declarations of fields and parameters typed with it, not just the comparisons. This file only has comparisons, in the enumerator rewriting for List/LinkedList and Dictionary and in the KeyCollection/ValueCollection handling. Other files compare a language setting in the same way. I'll check them with a project-wide search rather than relying on memory.

There are a few edge cases I want to keep intact. With C++, the qualified names must stay ahead of the short ones in the list kinds, so a fully qualified occurrence is rewritten whole. The negated VB comparison in the `ElvaLin_g1595` call must keep its exact sense, because flipping it would change how the suffix match treats case. Mechanical replacement inside `!( ... )` expressions is exactly where a typo could slip in, so I'll reread those.

A test should pin down that output is byte-for-byte unchanged for each language. That means C# "List<int>.Enumerator", VB "List(Of Integer).Enumerator", and C++ "System::Collections::Generic::List<int>::Enumerator", plus a Dictionary enumerator and a KeyCollection/ValueCollection declaration in each. It should also confirm that a plain `List<T>` with no enumerator suffix is left alone, and that the C++ replacement still strips the '^' handle marker from the element type.